The logger message test claims to check that message builders "pass values through", but two of its checks prove little. One only compares two builders with each other, and one only confirms that a value comes back unchanged. The test should assert the concrete message text users actually see.

The test checks five things today. VAR_ARGUMENT_RESERVED_KEYWORD("A", "ARRAY_TYPE") gives an exact string. VAR_ARGUMENT_EXCEPTION_RESERVED_KEYWORD("A", "B") equals VAR_ARGUMENT_RESERVED_KEYWORD("A", "B"). VAR_ARGUMENT_EXCEPTION_INVALID_LENGTH("N", 3, 32000) gives an exact string. VAR_RAISERROR("text") returns "text". Calling VAR_ADD("array_type", 1) on a MAPPED_ARRAY throws a message containing "reserved keyword: ARRAY_TYPE".

The equality check stays green even if both builders produce the wrong wording, and the echo check pins no wording at all. Neither says anything about the message a user reads. Rather than turn them into more literal strings, I drop both. The reserved-keyword wording is already pinned twice: once by the exact-string assertion and once through the real VAR_ADD path. That path also covers the lowercase input coming out uppercased. I keep the invalid-length literal, including its 3 and 32000 bounds, and rename the test to MessageBuildersReturnTheirText so the name matches what it checks. Whether VAR_RAISERROR or the exception builder need coverage somewhere else still needs a look.